With automatic redownload of failed videos turned on, a download that keeps failing is retried forever: after three retry passes the limit quietly refills and the retries begin again. A failing item should get at most three retry passes until the user starts downloads again.

At the end of a pass, with AutoRedownloadFailedVideos on, the code reads RetryLimit into iRetries, and the limit is then decremented. RetryFailedDownloads(true) is called only while iRetries is above zero. The else branch sets RetryLimit back to 3 once it reaches zero. So the fourth pass does not retry, but it refills the limit, and the next passes retry three more times. A link that never succeeds therefore cycles without end. The limit only means something if nothing inside this loop refills it.

I will drop the else branch and refill the limit only where the user starts downloads. The comment will point to ProcessSelectedItems for this, and the other code also sets RetryLimit = 3 in its own path. Once the limit is used up, it stays at zero until that happens.

A test should point a link at a missing file on LocalServer with automatic redownload on. It should count the requests through the Answered callback and check that they stop after a bounded number of tries instead of going on.